Serial number records carry no record of when they were created. The serial number view model already has a creation date property, but nothing fills it from the stored entity, so any screen or report that wants to show or sort serial numbers by age has nothing to work with. We are also about to let head office users add serial numbers for a product at a chosen store. Each serial number should carry its creation date from the moment it is created, and that date should flow through to the view model.

Right now the SerialNumber entity maps Id, IsLostItem, SerialNumber, InvGroupId, CompanyCode and ProductId, each through a static EntityColumn with a typed property that goes through GetColumnValue and SetColumnValue. There is no column for a creation date. SerialNumber.Create sets company, product, store and the number itself inside the EntityFactory.Add initializer. The view model declares CreateDate as a nullable DateTime, but its constructor never assigns it, so it is always empty. That gap is the whole cause: the entity doesn't expose the date.

I'll add a CreateDateEntityColumn typed as System.DateTime, plus a matching virtual property, following the existing pattern exactly. In Create I'll set CreateDate to DateTime.Now in the same initializer lambda. That way every path through the factory, including the new AddSerialNumber form, gets a date without callers having to remember it. I could leave it to a database default instead. But the entity would then hold no value until it is refetched, and the view model built right after save would show a default date. Setting it in code keeps the in-memory entity accurate. I'm using local time to match what I expect elsewhere in this model, but the column type and time convention should be checked against the database schema. Because the property is non-nullable, existing rows with a null CreateDate could fail or come back as a default when read. I need to check whether the column allows nulls before I settle on that.

On the view model side, CreateDate becomes a non-nullable DateTime and is copied in the constructor. Any bindings or code that relied on it being nullable need a look. A test should create a SerialNumber through Create and assert that CreateDate is set close to now. It should also build the view model from that entity and confirm the date carries over.